Recalling a line width with a key whose slot was never stored should give the starting width instead of 0. The recall test should also store a width other than the starting one, so it proves the stored value comes back.

Today, J7 stores width with Shift+Q while the width is still the starting 10. It then raises it with F2 twice to 12, presses Q and expects 10. That passes even if Q simply falls back to the start value, so it does not prove that storing works. A slot that was never stored probably holds 0. Recalling it would then set 太さ to 0 and push 0 into NumericUpDown1, which is either an unusable pen or a value below the control's minimum.

I would rather give every slot the starting width up front than special-case 0 at recall time. That way any legitimately stored value is never mistaken for "empty". Whether the reset path also needs the same seeding still needs a look.

The test should raise the width to 12 first and store it with Shift+Q. It should then bump the width to 13 with F2, and check that Q brings back 12 both in f.太さ and in NumericUpDown1. Finally, pressing W, a slot never stored, must give 10, not 0.